The test suite uses terse or vague names such as P, Cat, G, Install, Five and viewModelAgain, and its comments point at numbered JOBS.md entries. This makes the tests hard to read. Rename these so each name says what it holds, and describe the jobs in words instead of numbers.

In MainWindowTests, the window-reopen test casts the reopened window's DataContext into a local named viewModelAgain. It then reads Product("Alpha").Description from it. The name says this is a second view model but not where it came from. The neighbouring variable is reopened, so reopenedViewModel reads naturally next to it. The same readability pass runs across the other test files. There, P becomes Product and Cat becomes Category, G becomes NewId, Install becomes Installation, and Five becomes FivePlugins. Comments that cite job numbers get plain descriptions instead.

This is a pure rename of a local variable. The assertions, their order and the expected "Typed before closing" text stay as they are, so test behaviour doesn't change. The only risk is missing a reference. Here the variable is used once more, on the very next line, and both uses have to change together for the test to still compile. No new test is needed. The existing assertions already pin down that the description persists after reopening.